When a C# service registered with the service bridge replies to a request synchronously, during its own invoke, the reply is lost. The bridge reports "no service resp callback setup", and the caller's callback never runs. Synchronous replies should reach the caller. The bridge object should also survive scene loads so in-flight calls are not dropped.

Today callServiceResp looks up the service and runs it: either s.invoke for a registered C# service, or ServiceBridgeNative's callService for a native one. Only after that does it put the callback into servicesRespCallbacks[callId]. A C# service that calls postServiceResp inside invoke therefore hits handleOnResp before the entry exists and gets the "no callback" path. The fix is to record the callback before dispatching, in each branch that actually dispatches. When the service is not found, the method still throws without storing anything, so no stale entry is left. Moving the store to the top of the method would leave a callback behind when the exception fires, which is why I store it per branch. A reused callId still overwrites the earlier entry, and I move the comment so it describes the new order.

Separately, goServiceBridge is a plain GameObject that a scene change probably destroys. I mark it DontDestroyOnLoad. The test should register a service that posts its response within invoke and assert that the callback receives it, next to the existing checks for a consumed or unknown callId.